The preset store form in the preset wizard no longer lines up with the shared preset definitions in the common library. The preset edit-mode and zone-flag values it uses to record what a stored preset includes (the automix and output assign option, the submix mix-matrix option, and the three open-collector states) have been reworked there. The form has to build against those definitions again, and it has to keep writing the same choices into each zone and logic-output slot. Otherwise presets stored from this form can come out wrong.

Right now the form sets m_editMode to ePresetEditMode.ADD when it prepares a new target. When it builds the preset, it ORs ePresetFlags values into preset.ZonesFlags by grid checkbox. Slot 0 is automix, slots 1+i are submixes, and slot 9 is output. The open-collector slots start at 10+i and take a plain assignment from NOT_INCLUDED, INCLUDE_ON or INCLUDE_OFF, chosen by the combo's SelectedIndex. The enum names it uses for the assign, mix-matrix and open-collector states, and for the edit mode, no longer match what the library offers. So the form has to follow the library's current names.

I will keep every condition, every slot index and the assign-versus-OR structure exactly as they are, and only change the names. INCLUDE_ASSIGN becomes Select, INCLUDE_MIXMATRIX becomes ZoneMix, and the three collector states become LogicOutputInc, LogicOutputOn and LogicOutputOff. The edit mode set for a new target becomes Copy. I could instead add aliases back to the old names in the enums, but that keeps two vocabularies for one set of bits, so I'd rather switch the callers. I still need to check that each new member has the same meaning and bit value as the old one. LogicOutputInc for combo index 0 deserves a close look, because the old name said "not included". I also need to check that Copy really is the mode the save path uses to create a new object, since the comment next to it says a new object is needed. INCLUDE_MUTES is unchanged.

The writes to ZonesFlags[10+i] only work if the flag collection has room past the zone count. The collection's array now holds 14 entries rather than Preset.ZoneCount, so these slots should stay in range. I should confirm that the loop bound over cboOpenCollectors cannot go past index 13. The other preset editors and any serializer that walks these flags probably use the same enum members, so they need the same renaming. A search for the old names across the solution should catch every one.

A test should build a preset from known grid and combo states and check each slot. Slot 0 and slot 9 should carry the assign flag when column 2 is checked. Submix slots should carry the mix flag from column 3. Each collector slot should hold exactly one of the three states for combo indexes 0, 1 and 2, including the highest slot the loop writes.